Several code files carry using directives for namespaces they never reference. Among them are DotNetNuke tab, module UI and web-control namespaces and the ContentBuilder provider namespaces. This clutter hides what each control really depends on and ties it to assemblies it doesn't need. The imports should be trimmed to what is used, with behaviour unchanged.

This file imports DotNetNuke.Entities.Tabs, DotNetNuke.UI.Modules, DotNetNuke.UI.WebControls, ZalneLix.ContentBuilder.Providers and ZalneLix.ContentBuilder.Providers.Privacy. As far as I can tell, nothing in the body resolves a type through them. The same leftovers show up in sibling controls, so I'll clean them up together rather than one at a time. The others include stray Services.FileSystem, Services.Journal and Security.Permissions imports. The remaining DotNetNuke namespaces, the ContentBuilder core and Utilities, and the Brandon alias stay. The code probably uses those.

The risk is a type that was silently resolved through a dropped namespace, such as a ModuleInstanceContext or TabController, or a provider type. If that happens the build fails rather than the behaviour changing. I still need to compile and check for ambiguity or extension-method lookups that depend on these imports. The end-to-end admin tests should then confirm the controls still render and post back. One example is saving a comment template as a .tpl file and loading it back into the form.